The 编辑 and 删除 entries in a template's context menu all go through one menu-wide click handler that switches on the item's name and has to close the menu by hand before the edit or delete dialog opens. Each entry should instead act directly when that entry is clicked, including a programmatic click such as a test would make. The menu should be closed before any dialog appears, and failures should still show as a message box.

Right now InitEditMenu builds a ContextMenuStrip with two unnamed-variable items and hooks the strip's ItemClicked event. That handler calls menu.Close() first, because ItemClicked probably fires while the drop-down is still open. It then switches on e.ClickedItem.Name ("edit" or "delete") to call EditTemplate or DeleteTemplate, and wraps the call in a try/catch that shows ex.Message with FingertipResource.System_Tip. The action is tied to the strip event and to the name strings rather than to the items. A test that wants to drive one entry also has to depend on how the strip routes the click.

I'll keep each item in a local and attach a Click handler to it, so each entry owns its action. The try/catch moves into a small static helper that both handlers share, so the error message and caption stay exactly as they are now. I expect the item's Click to fire after the context menu has already been dismissed, which would make the manual Close unnecessary. That needs confirming, so a dialog never opens over the open menu. The item names and texts stay the same, and the same menu is still assigned to the control, label and picture. A test should look up the "edit" and "delete" items and call PerformClick on each. It should check that the matching action runs, and that an exception thrown inside the action ends up as a message box with the System_Tip caption rather than escaping.